The initial-value page of the Modbus device editor has three separate mechanisms around the write-offset combo box. Its selection is cleared whenever the offset text is refreshed. A second handler copies a picked preset's description into the model. The length field is also forced to re-read after a function-code change. The offset should follow one rule: whatever text the combo shows, typed or picked, is the offset, the same way the read offset behaves in the channel dialog. The page should be simpler and predictable for users and tests.

Right now, when the page loads or the access type changes, the code sets `_cbWriteOffset.SelectedIndex` to -1 before writing `WriteOffsetText` into the box. That way no preset stays selected. A `_cbWriteOffset_SelectedIndexChanged` handler then writes `preset.Description` into `configModel.WriteOffsetText` whenever a `PresetItem` is picked. Alongside it, `_cbWriteOffset_TextChanged` writes the box's text into the same property. So a pick feeds the model twice, from two sources that only agree if the shown text equals the description. The access-type handler also loops over `_tbLength.DataBindings` to call `ReadValue`, because a new function code can fix the length to 1.

I want the text path to be the only one. I will drop the selection clearing, the selection handler and its subscription. `TextChanged` fires for typed text and for a picked item alike, so the model still gets the offset without a second writer. The `bUpdating` guard keeps programmatic refreshes out. The one case to think through is picking the preset that is already the selected item behind the shown offset. No selection change happens there, but the text still changes, so `TextChanged` covers it. I also drop the manual `ReadValue` loop. I still need to confirm that the length binding refreshes on its own when the model raises `PropertyChanged`. Otherwise the fixed length of 1 would not show.

The tests should pin this down. On the init page, setting the offset combo's text to "Speed" and saving must store the preset's offset. The channel-dialog test should do the same with the read offset and check the stored offset and the register names taken from the preset.